Local codes for fields that have a code dictionary never match during conversion. Every such code ends up reported as unmatched. Meanwhile, fields without a dictionary get looked up in the dictionary store. The lookup should run for fields that have a dictionary, so that known codes are recognised.

In the default branch of the code-matching switch, the test on CodeDictionary.DictListType is the wrong way round. When the field's DictListType is null or whitespace, the code looks up the trimmed local code in s_codeDictionaries under the field's ExportField.dbName, and a missing dictionary counts as no match. When a field does have a dictionary type, it skips the lookup and the code stays unmatched. So every code from a dictionary-backed field is probably raised through NewCode as unknown, and the accompanying comment describes the same wrong behaviour. I'll negate the condition and rewrite the comment. The lookup body already handles a missing dictionary, so nothing else in the branch needs to change.

Edge cases to test: a field with a dictionary type whose dictionary was never loaded should still give no match, not throw. A field without a dictionary should stay unmatched. A test should pin down that a code present in the field's dictionary is found, and that an absent code is not.